Most of the truck-care features in the driving controller do nothing yet. The wash bay button and menu never appear or respond. Washing is free, and a wash does not clean the truck or its trailer. An empty tank does not stop the engine or offer emergency fuel. Rain leaves the windscreen and wipers unchanged. Dirt never builds up and is not saved. The screenshot button does nothing. The fuel pump menu can fail when the scene loads, before the driver has a truck. The engine-brake and horn sounds also ignore the installed parts. All of these should work as players expect.

Right now the wash entry points have empty bodies. ChangeOpenWashMenuButtObjStatus, ChangeWashMenuObjStatus, AssignCurrWashSystemScriptForActiveVehicles and StartWashing do nothing. GetCurrActiveVehiclesTotalCountForWashSystem returns zero, and StartWashRoutine yields once and ends. ActiveVehicleOutOfFuel, RefillEmergencyFuel, RefillFuelWithSelectedAmount, ChangeNormalFuelMenuStatus, ChangeRainStatus and TakeScreenshot are also empty. GetCurrFuellevel reads currFuelSystem.amount with no check. The fuel pump's menu asks for the level as the scene loads, and currFuelSystem is only set once a truck is taken, so it throws. Nothing sets washVehiclePrice or ScreenShotsFolderName during initialisation, and none of the wash or screenshot buttons have listeners.

For the wash, the bay toggles the open button, and hiding that button also closes the menu, so leaving the bay cannot leave a stale menu up. The price is washVehiclePrice times one plus currTruckVCScript.totalConnectedTrailers. I check the player's cash before touching it. If there is not enough, I log and return with the menu still open. Otherwise I deduct, save the cash file, close the menu and start the routine. The routine sets Global.IsWashingNow and holds the truck with ChangeActiveTruckBrakeStatus. After three seconds it zeroes the truck's dirt, and the trailer's too when currTruckTrailerAttached is set. Then it releases the brake and clears the flag. I keep it in a coroutine rather than cleaning instantly so the truck cannot drive off mid-wash. I set the price to 100 in initialisation next to the driver position.

For fuel, the Update loop calls ActiveVehicleOutOfFuel only while allFuncStatus[1] is 1 and the level is at or below zero. That index probably tracks the engine, and once MechFunc1(0) stops it, the call should not repeat every frame; I still need to confirm that. The emergency menu refills a quarter of capacity, and RefillFuelWithSelectedAmount clamps at capacity so a pump or emergency top-up never overfills. GetCurrFuellevel returns 0 when there is no fuel module yet, which removes the load-time failure without the pump needing to know about truck state.

Dirt grows each frame by absolute speed times deltaTime over 36000, capped at 1. Assuming speed is in km/h, that is fully dirty after roughly 10 km. The vehicle file stores dirt on a 0–100 scale, so saving multiplies by 100 and loading divides. For rain, ChangeRainStatus remembers itsRainingAtTheMoment and applies the rain materials only if a truck exists. A newly set truck picks up the rain when it is already raining. In Update, a new wiper sweep starts whenever the wipers are on and wiperProgression has gone negative. When setting up a truck, I also hand the engine-brake component the installed MyEngine's clip and the horn component the MyHorn's clip. The engine-brake component itself needs its stubbed sound code filled in elsewhere.

For the screenshot, I disable every canvas in AllUIDisplaysCanvases and wait for end of frame so the capture has no UI. I capture to a texture and write a PNG with a timestamped name into a Screenshots folder under persistentDataPath, creating the folder if needed. Then I destroy the texture and re-enable the canvases. The saved message shows for two seconds. The listeners for the wash buttons and screenshot button get wired in Start, before GetSetNewVehicle.

Tests should pin several behaviours. An empty tank stops the engine and shows the emergency menu. Emergency fuel restores a quarter of the tank and hides the menu. Pump refills never exceed capacity. A wash charges per truck plus trailer, refuses and keeps the menu open when cash is short, and leaves dirt at zero. Leaving the bay closes the menu. Dirt survives a save and reload. Rain swaps the windscreen material. A screenshot file appears with the UI restored afterwards. The scene should boot with no errors from the fuel pump.